Running the render mode with flags in the third position, such as "flags.png en light", crashes because that argument is always read as the dpi. Flags are documented as allowed anywhere, so any non-numeric third argument should fall back to the default 96 dpi and render normally.

Render reads args[2] as the dpi whenever there are more than two arguments, using float.Parse with the invariant culture. The comment says flags may appear anywhere, yet a call like "--render path en light" puts "en" at index 2. float.Parse then throws and the render dies before writing anything. The dpi is really optional and positional, so a word there should not be fatal. I'll switch to float.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture, falling back to 96f when the argument is missing or not a number. That keeps dot-separated parsing regardless of locale, and the "light" and "en" checks already scan the whole array with Array.IndexOf. I'll rewrite the comment to match.

I prefer this to counting flags or reordering arguments because it keeps today's argument order. The fallback is silent, so a typo like "14x" renders at 96 dpi without complaint, which I accept. The render test should add a "flags.png en light" case and check that its output is 360 wide, the same as the no-dpi case.